Behaviours compiled by Alvadex cannot share state over the network today. A `Synced<T>` field is not treated as synced state, and calls into the networking package's events do not become the matching Udon calls. The wanted behaviour has four parts. Reading `.Value` on such a field on the behaviour itself reads a synced slot. Writing it updates that slot and requests serialization. Subscribed handlers run on deserialization. Networking event calls become the corresponding Udon externs.

In the operation lowering, any property reference is read through `ReadProperty`. When a property reference is written, the only special cases are the behaviour's own properties and their backing fields. Every invocation goes through `Invoke`. Because of this, a `Synced<T>.Value` access is treated like an ordinary property on an unknown type, and a networking call is treated like a plain method call. Neither ends up as a synced heap slot or a Udon extern.

I am adding guarded cases ahead of the generic ones. A property whose containing type `IsSynced()` goes to `ReadSynced` when read and to `WriteSynced` when assigned. An invocation that passes `IsNetworkCall` goes to `LowerNetworkCall`. The read and write cases have to come before the existing `IsOwn` property branch and before `ReadProperty`, or the generic handling would take them first. Resolving the slot only works when the instance is the behaviour's own field. Any other receiver, such as another object's field, should be reported as unsupported rather than guessed at. Compound assignments and increments go through the same write path, so each one requests serialization once. Elsewhere, field declaration needs to create synced slots, and the program's sync mode has to be computed instead of fixed at the default.

Tests should check four things. First, the emitted `.sync` lines and the interpolation each field declares. Second, that reads never log a `RequestSerialization()` call. Third, that `score.Value += 2`, `score.Value++` and a plain assignment each log exactly one. Fourth, that no `Synced` name leaks into the assembly.